When a fake player ends up in front of the player it targets, it should dodge sideways, to the left or right with equal chance. Today it sometimes heads along the target's facing instead, or off at a skewed angle, so the dodge looks wrong.

In the AI branch taken when positionAngle exceeds 0.9 and the absolute value of sidePosition exceeds 0.7, the acceleration direction is built from two separate random draws. The Cos term has one draw and the Sin term has another, so the two components can disagree. The vector then points in a mixed direction and need not be unit length. The offset formula is also wrong: with Random.Next(0,2) returning 0 or 1, the expression (0.5 * n - 0.5) gives -0.5 or 0. One outcome is therefore no offset at all, which is not a sideways dodge.

I'll draw once into a local sideAngle. I'll use (n - 0.5) * π so the offset is exactly ±π/2 from targetPlayer.Angle, then take Cos and Sin of that same angle. A test should set the target's angle to 0, run the dodge many times, and check that the acceleration is always perpendicular to the target's facing and that both sides occur.